Clean up redundant expressions in the DataManagement configuration parsing. Boolean settings are assigned through a needless "? true : false" around a comparison, and a version string calls ToString on text that is already a string. Parsing behaviour must not change; only readability should improve.

When the settings XML is read, RfaSubfolderIncluded and ClearFamilyContent are set from a case-insensitive String.Compare of the trimmed InnerText against "true", wrapped in a ternary that returns true or false. The comparison with 0 already yields a bool, so the ternary adds nothing. I am dropping it and assigning the comparison result directly. The comment above stays accurate: only "true" in any letter case turns a flag on, and "1", "yes" or an empty value still turn it off. A missing node still skips the assignment because the null checks are untouched.

The version reading code has the same kind of noise. node.InnerText.ToString() returns the string it is called on, so I am reading InnerText directly. Existing tests should pass unchanged. A small test is still worthwhile: " TRUE " gives true, "yes" gives false.